The per-section question-count table on `Anketa1` is called `LL`. The name says nothing about what the table holds, so anyone reading the survey form code has to hunt down its meaning before they can follow the padding logic. Give it a name that says it is the number of questions per section, and update every use and comment so that the form code reads clearly.

`Anketa1.LL` is a static int array, {0, 1, 1, 6, 10, 5, 14, 2}. It is indexed by section number, the same number that the s3..s7 prefixes in the form follow. In the form, when a stored answer string `v` is shorter than `LL[t]`, it is replaced whole by a string of '0' characters of that length. There is one character per question, and '0' means unanswered. So the array really holds the question count per section, and `QuestionCounts` says exactly that. A rename is the whole fix. Wrapping the array in a method or property would add indirection for no gain, since the values and the `Length <` comparison stay as they are.

The rename has to reach the field in `Anketa1`, both padding sites in the form, and the comment beside the `MakeTable` calls that mentions `Anketa1.LL`. Other references to `LL` probably exist elsewhere, and a project-wide search still needs to be done before building. While in `Anketa1` I will also drop the `(List_t)` casts on `list_[key]`, which appear redundant. The build will confirm that `list_` is already typed to give back `List_t`. No behaviour changes, so a successful compile with the same padding and radio-check results is enough.